The request-manager action launcher quietly drops actions it should run. If a device class has several public overloads of one name, only one of them carrying the action attribute, queuing that action does nothing. If an action method has optional parameters and the caller passes only the required ones, or passes no parameter array at all, the call fails and nothing happens. Callers also have to supply the completion delegate and its arguments even when they need neither, and the launcher cannot be created without an owner. Queuing and running actions should simply work in these cases.

Today both `AddAction` variants ask `ReflectionCommon.GetMethodNameByAttr` for the name of the method carrying `attrMethodReqManagerActionType`, then call `GetMethod(method_name)` on the sender's type. That turns the attribute back into a name. When the class has overloads sharing that name, `GetMethod` probably throws an ambiguous-match exception. The surrounding try swallows it, so the action is never queued. The attribute was the precise identifier, and going through the name throws that precision away.

I will do the lookup in one private helper, `FindActionMethod`. It takes the public instance methods of the sender's type and returns the first one whose custom attributes `Match` a fresh `attrMethodReqManagerActionType(_method)`. Both `AddAction` paths call it, so overloads are told apart by the attribute alone. It keeps the old rule that only public methods are found, and a miss still means the action is not queued. Fixing `GetMethodNameByAttr` itself would not help: it returns a string, and the string is the thing that is ambiguous. The comment also has to change, because `GetMethod` no longer takes part.

The second failure is at run time. `_crrnt_action.Info.Invoke` gets `Parameters` exactly as queued. A null array, or one shorter than the method's parameter list, makes reflection throw, and the catch hides it. Before invoking, I will treat null as an empty array. If it is shorter than `GetParameters()`, I resize it and fill each missing slot with `DefaultValue` when the parameter `IsOptional`, and with null otherwise. A missing parameter that is not optional therefore receives null. A longer array is passed through unchanged, and still fails as it does now. I pad a local copy, so the stored action is not touched.

For convenience I will add `AddAction` overloads without the completion delegate, and with a delegate but no delegate arguments. Both forward to the full overload with nulls. I also need to check that the existing end-of-action code handles a null delegate, which it probably does. A parameterless constructor that chains to `this(null)` lets the launcher be made without an owner, for example in tests. I still need to look at how Owner is used, to be sure a null owner is tolerated.

A test should pin down four things. First, on a class with two public overloads of one name, only one attributed, `AddAction` queues the attributed one, and running it reaches that overload. Second, a method whose trailing parameters are optional, queued with fewer arguments or with null, runs with the declared defaults. Third, an unknown action type still queues nothing and throws nothing. Fourth, the short overloads and the parameterless constructor behave like the full forms.